The front-view and top-view stair shapes each carry an identical copy of the settings dependency property, including the code that hooks the settings' change notifications and triggers a redraw. Any fix to how the shapes react to settings changes has to be made twice and can drift. I want that behaviour defined once and shared by both views, so they stay consistent with no change in how they behave.

Right now StairShape and StairTopVeiwShape both derive directly from Shape, and each registers its own Settings dependency property of type StairModelingModel. The default value is a fresh model, and the metadata affects measure and render. Each also has an OnSettingsChanged callback that unsubscribes Redraw from the old model's PropertyChanged and subscribes it to the new one. Redraw calls InvalidateMeasure and InvalidateVisual. The only differences between the two copies are the owner type passed to Register and the cast inside the callback. I'll move all of that into one abstract StairViewShape deriving from Shape, have both views inherit from it, and leave each view with only its DefiningGeometry. That keeps the usings in the view files to System.Windows and System.Windows.Media. A static helper or a shared attached property would also remove the duplication, but a common base class is simpler. It lets both views keep the same public Settings CLR property and the same "Settings" property name, so bindings and markup should keep resolving.

There is one edge case. Registering under the abstract owner means SettingsProperty now lives on the base type rather than on each view. Any code that refers to StairShape.SettingsProperty or StairTopVeiwShape.SettingsProperty probably still compiles through inheritance, but I should check for uses of typeof(StairShape) in property lookups. The default-value metadata still shares one StairModelingModel instance as the default across instances. I'm leaving that as it is. A test should set Settings on each view, then change a property on the model, and check that measure is invalidated. It should also check that after Settings is replaced, the old model no longer causes a redraw.